The transfer-out print routine in Velrelio throws an exception to the caller when it cannot get or open the database connection. Every other failure in that routine comes back as a step-coded error string. Connection failures should be reported the same way. The print template also needs a "gDate" field filled with the transfer date.

Right now CreatePrint sets its step codes, then calls Fennoren.Web.Help.Helper.GetConnection() and opens the connection before the Try block starts. A comment there even notes that a connection failure therefore reaches the caller as an exception rather than an error string. Callers probably rely on the returned string and on CallingFunction to learn where a print failed, so an unhandled exception at this point gets past that reporting. I'll move the GetConnection call and the state check into the Try, so the existing Catch handles it. CallingFunction is already "1" at that point, so a connection failure will come back tagged with step 1. I'll drop the outdated comment. I'm not adding a separate Try around the connection, because the existing handler already formats errors.

Next, the fields table for TransferOutCopy4PrintFieldsTable needs "gDate". I'll set it to TODate, the same value as "fDate". Whether the template reads that key still needs checking. A test should make GetConnection or Open fail and assert that a "1"-coded error string comes back with no exception. It should also assert that the table holds gDate equal to TODate. I also need to check that the Catch or Finally handles a con that is still Nothing.